The Kursmeldungen page view model and several neighbouring files carry a lot of dead weight. There are using directives for data-layer namespaces that nothing references any more, and there is a block of Abschnitt/AuftraegeStufen state properties on KursmeldungenPageViewModel that no longer drives anything. This clutter produces analyzer noise, hides which dependencies the code really has, and makes the view model harder to read. I want these files trimmed to what they actually use, with no change in behaviour and the project still building cleanly.

KursmeldungenPageViewModel still imports a set of Priletra.life.data namespaces: HelperClasses, Model.TypedListClasses, and the Persistence collection, factory, helper, Linq and relation classes. It also declares seventeen public auto-properties for section tracking: Abschnittsstufen, Abschnitte, the IsKursplanErfassen / IsAbschnittEnde / IsKursmeldung style flags, the current, previous and future stage and section properties, and the two selection properties. As far as I can tell, the page's logic no longer reads or writes any of them. Because it is a view model, though, a XAML binding or another page could still name one of them by string. Before I delete them I have to search the whole solution, markup included, and not just rely on compiler references. The odd name AktufenveRixbschnitt is unclear, and it is worth searching for too.

Removing the usings in this file and the related ones (the other view models, PrintManager, TnListDaten, the Ziele and Services files) can change how simple type names resolve. In this file a Version name is probably reachable from more than one remaining namespace. I'll add a file-level alias that pins Version to System.Version, so resolution no longer depends on which imports happen to stay. In PrintManager I'll write System.Obsolete fully qualified on the two deprecated constructors, probably for a similar reason. That is narrower than keeping a broad using just to fix one name.

I'm not adding tests for this. What needs pinning down is that the solution compiles with no new ambiguity errors, that the obsolete warnings on the old PrintManager constructors still appear, and that opening the Kursmeldungen page produces no binding errors for the deleted properties. The LiD type-code handling that follows them is left as it is.